The RemoteVoidRaisesLeaseRemotelyVoided test is flaky when run with other tests on the shared licensing server fixture. It can void leases before its own manager has connected. It should wait until this test's manager is connected, so that the void event it checks for really reaches it.

Right now the test builds a CloudZooManager and then polls until _fixture.Server.ConnectedClients is non-zero, with a 40-second deadline. After that it calls VoidLeases(autoRenegotiate: true) and waits for OnLeaseRemotelyVoided. The fixture is shared, so managers from earlier tests may still be connected. In that case the count is already above zero, the loop exits at once, and the void can be sent before this manager has connected. The event never comes and WaitFor times out, or the test races.

Waiting for an exact count won't work, because I can't know how many stale clients will drop off meanwhile. Instead I read the count before creating the manager and wait until it goes above that baseline. That means a new connection has arrived, which is most likely this manager. If an older client disconnects while a new one connects, the count may only equal the baseline and the loop keeps waiting until the deadline. That is acceptable. The assertion on the product id then confirms that the event was for this lease.